The Scamazon terminal builds its tab strip and switches pages with a line-for-line copy of the Blunder terminal's code. It snapshots the canvas children as the native screen, takes the font from the launder capacity label, places the tab buttons and creates the empty pages. Any fix to one terminal has to be repeated by hand in the other. Both terminals should share one way of building and switching tabs. The Scamazon terminal should also be able to give its tab buttons a different width than Blunder's.

Today ScamazonTerminal.Tabs clears `native` and fills it with every current child of the canvas. It reads the font from `UI.launderCapacityLabel`, or null if that label is missing. It makes a "BW tabs" node and adds a button per entry in TabNames, spaced 150 apart from -225. It then adds one "BW <name>" page per tab after the first. ShowTab clamps the index, shows the native objects only for tab 0, and shows page i for tab i + 1. BlunderTerminal.Tabs has the same loop, and Scamazon routes node creation through a private wrapper over BlunderTerminal.Node. The duplication is the whole problem.

I'll move the strip building into an internal helper on BlunderTerminal. It takes the interface, canvas, names, the two lists and the show callback, and returns the font, because both callers label their pages with it. Page switching goes into a second helper over the native and pages lists. Each ShowTab keeps its own UI null guard and clamp, and Scamazon still calls Texts afterwards. I'm not pulling the whole ShowTab into the shared code because the per-terminal refresh differs. The helper takes an optional width that is passed to Btn, so Btn probably needs that parameter too; I still need to check its current signature. Scamazon passes 260, and Blunder keeps the default. Blunder adds its operations share box to `native` after the strip is built, so it must still stay part of tab 0. Scamazon's private Node wrapper is no longer used and can go.

A test should check four things in both terminals. Tab 0 shows only the original children, plus Blunder's share box. Tab n shows only page n - 1. Out-of-range indices clamp in ShowTab. The strip has one button per name.